The start-screen notification controller is cluttered with casts and type arguments that the compiler already infers. There is an explicit delegate cast around the queue callback, object casts in JsonUtility and Debug.Log calls, and spelled-out IEnumerable, Select and ToArray type arguments. This makes the code hard to read and review, and it stands out against the cleanup being done elsewhere in the project. We want the file to read like ordinary hand-written C#, with no change in behaviour: the same stored JSON, the same log text, the same rotation through queued notifications.

Today the controller registers with GlobalFunction.requestStartScreenNotificationQueue through a lambda wrapped in an explicit Action<int[]> cast. SetNotificationQueue casts a new QueueArray to object before handing it to JsonUtility.ToJson. ShowNotification first casts the int array to IEnumerable<int>. It then calls Select with explicit generic arguments, wraps the lambda in a Func cast, and calls ToArray with an explicit type argument. The log lines cast each int and the whole message to object. None of this changes what the code does. It only hides the logic, which is the part that deserves attention: the modular slot walk starting at index 1, so that count -1 begins at slot 0.

My plan is to drop every redundant cast and type argument and rely on inference. A lambda converts implicitly to the parameter's delegate type. I am assuming requestStartScreenNotificationQueue has only one delegate-typed overload that fits; I still need to confirm that, because an ambiguous overload would break the build once the cast is gone. An array already supports LINQ's Select, so the IEnumerable cast adds nothing. Select infers NotificationInfo from the indexer, and ToArray infers it from Select. ToJson takes object, so the new QueueArray converts implicitly. String concatenation of ints yields the same text as concatenating boxed ints. Debug.Log accepts a string directly.

I am choosing not to restructure anything else in this pass. Renaming, rewriting the loop, or dropping the fully qualified StartScreenNotificationController prefixes would mix style changes with logic and make review harder. The sibling files get the same treatment. A test should check three things: SetNotificationQueue followed by GetNotificationQueue round-trips the array; ShowNotification logs identical strings; and with count -1 the first slot checked is 0.